The online test scene helper builds too little of the online screen to test two flows. One is the server notice shown at the online start, whose button should lead on to the main screen with the signed-up user loaded. The other is closing the battle result on the tenth win, which should open the win reward dialog at full size over its back block. Both flows need the server, help and battle dialogs, the map, the user panel, the reward manager and a second pen. Separately, a game-side test of the edit menu's club button needs the operator's server row set up, but the helper that writes that row is reachable only from the online test classes.

Today `OnlineScene` puts seven components on an inactive `Scene_Online` root: the scene, the main screen, the profile screen and form, the access and edit dialogs, and the `ClubListManager`. It gives the list one pen with a `ClubScript`, and it hands only `OnlineEditableDialog` its `dialog` array of six blank panels. Then it walks each component's fields and fills any null GameObject or Component field with a blank object, or with a component from the game assembly. Because `OnlineServerDialog`, `OnlineBattleDialog` and `OnlineRewardManager` are never added, the new tests cannot reach them. Those tests are the server notice check with `dialogType`, `battleDialog.ClickHide` and the reward's `mRewardDialog` and `mBackBlock`.

I'll add `OnlineServerDialog`, `OnlineJapan`, `OnlineUser`, `OnlineHelpDialog`, `OnlineBattleDialog` and `OnlineRewardManager` to the root. The generic field walk then wires their references to each other, since the root holds them and the walk fills empty fields of a game type. Several of these dialogs probably keep a `dialog` GameObject array like the edit dialog does. Setting each of them by hand would grow a list that has to be kept in step with the component list. So I'll move the array fill into the walk itself: any field named `dialog` of type `GameObject[]` that is still null gets six panels. This check has to run before the existing "skip if not null or not an object type" test. That test would otherwise pass over the array type, because an array is neither a GameObject nor a Component. Running only on null fields keeps room for a test to preset its own array.

The count of six is a guess at the widest dialog-type enum. I still need to look at each component that has a `dialog` array and check that six covers the highest index it uses. If any uses more, six would throw out of range in the middle of a flow.

The pen list grows to two, each with a `ClubScript`, because the battle and user views probably show more than one club entry. I'll build them in a loop so each pen gets its script the same way. The header comment needs to list the new pieces so the next reader knows what the scene contains.

`SetServer` changes from protected to internal. The club select test lives in `Tests.Game` and does not derive from this class, but it needs the ServerData row that the edit menu's time check reads. Internal keeps the helper inside the test assembly.

The tests should pin down two things. First, with an INFO status and a kept user, the notice shows as `SERVER_MESSAGE`, and after `ToStart` the main screen's log-in loads the user "Aki". Second, with `win` at ten and the scene disabled, closing the battle result activates both the reward dialog and its back block, and the dialog's scale reaches `Vector3.one`.